After a PvP battle, the report's loot cards show each card's amount, frame and "got" mark before the player turns any card, so the choice is spoiled. Mail loot boxes already start face down. Battle report cards should start face down the same way, and only the turned card should show its amount and got mark. The untouched cards should stay hidden.

Today the host setup hides the GUIBag_ItemNum, GUIBag_BackK and GUIBag_Get children of every card in GUIMailLucky's CardList. It does this inline and only for the mail prefab. The battle report's GUIBattleLucky, found under GUIBattleReport.BattleLucky, gets no such treatment, so its cards show those parts from the start. I want to move the loop into a shared helper that takes a GUIBattleLucky. GUIMailLucky's CardList already goes through the same loop, so GUIMailLucky probably derives from GUIBattleLucky and can be passed in as is. Then the other setup file can call the helper on the report's lucky component. I prefer this to copying the loop a second time, because both screens must keep the same list of face-down parts.

Hiding GUIBag_Get at setup exposes a second bug. When a card is turned and m_IsGet is set, GUIBattleLucky looks up a child named "Get", but the part that gets hidden is GUIBag_Get. That lookup has to use GUIBag_Get so the mark comes back on the turned card. The PvP test should pin down three things. Card 2 has no visible amount before it is clicked. After the reply it shows both GUIBag_ItemNum and GUIBag_Get. Card 0, never turned, still shows neither.